Stages 12 through 16 have no automated play-through coverage. The existing suite walks stages up to 11 from start to the clear screen, but nothing checks that the later stages can be finished, or that their puzzles hold back progress until the right conditions are met. I want each of these five stages to be loadable in the test harness and played to completion. Along the way, the tests should confirm the key gating moments: hints shown when an action is refused, items combining, buttons unlocking. That way a broken puzzle chain in any of them is caught before players hit it.

Right now the play-test class ends with a stage 11 run. That run loads a scene with `Play.Scene`, feeds a script of taps, clicks and waits to the `Player`, and finishes with `Cleared`. For this to work, the harness needs a text layout for each scene in its scene-description table, with the backgrounds, views, nested objects, items and aliases the stage scripts look up. That table stops at st11 and then jumps to st20. So st12 to st16 cannot be built at all, and I have to add layouts for them before any test can run.

The layouts follow what each stage's scripts reach for. St12 has a stairs view, two rotating statues, a box with a tenkey and sprite-length hints. St13 has four statues on one background, plus aliases mapping the `MawaruObj` names. St14 has a hole, a crystal and two panel items. St15 has a starfish item that opens into a star and six buttons, and a box that holds a dummy star. St16 has a slate item, a dummy view hiding an item and a box with a tenkey. There are two harness tweaks as well. Tool buttons get a `UISprite`, because the stage code probably reads or swaps a sprite on those buttons. The place-number art goes from 7 loaded frames to 8, probably because one of these stages shows a place number past the old range. I should still check which stage needs the extra frame.

I could write each test as a bare script ending in `Cleared`, as the earlier ones mostly do. But the interesting part of these stages is what they refuse. So I'll stop the script at the gating points and assert:
- St12: after entering part of the tenkey code, `Btn3`'s collider is enabled, and only one item is held before it is used on the statue.
- St13: tapping a statue before the chalice lights it shows text 46. While the left move is in progress, `RightBtn` is disabled. After the move, `Place2` shows `place_alphabet_0` and `RadarT1` exists.
- St14: the two panel pieces plus the found item leave exactly `item_st14_panel_s` in the inventory.
- St15: trying the starfish on the box before setting its buttons keeps a single item.
- St16: tapping the hook early shows text 59. After moving down, `Place1` shows `place_no_3` and `RadarT4` is present.

Timing is the main edge case. Scene moves need about 1.2 seconds, door animations about 1.1, and the opening about 2.2. If I assert mid-transition, as with `RightBtn`, I must do it before the wait, then check the new place sprite after it. St15 relies on a tilt left and right followed by a short wait. St16 needs four taps on the hidden item with half-second pauses between them. If the scripts drift from the real timings, these steps will fail spuriously, so I'll keep the waits generous and consistent with the earlier tests.

Some names in the layouts look unusual, such as `DuumyTenkey` in st16's box view. I'll write them exactly as the stage code looks them up and not second-guess them. Aliases like `BoxObj` and `StairsUp1` just point at objects declared elsewhere in the same layout.

Taken together, the tests pin down that each stage reaches its clear state. They also pin down that the refusal texts, the unlock of the tenkey button, the place indicator and radar after moving, and the inventory contents at the combine and use steps all behave as the puzzle design intends.